The test project has several copies of the same reflection helpers for reaching private fields and event handlers of the program's forms, plus the toolbar click helper. Each test file keeps its own version, and they differ: some look only at the form's own type, some also search base classes, and a failure inside a handler surfaces as a reflection wrapper, not as the real exception. I want one shared set of these helpers that every test file uses, one behaviour everywhere, and clear failures. Tests should keep checking exactly what they check today.

In this file, the tests for the NETWORK window reach its internals through Escala.Campo and Escala.Llamar, which probably sit with Escala.Abierta in a class about the scale. The file also has its own private Boton, which reads the toolBar1 field of a form and calls that form's toolBar1_ButtonClick with a ToolBarButtonClickEventArgs for button i. BasculasTests has its own private Llamar and Campo that call GetMethod and GetField with Instance | NonPublic on the object's exact type only. Another test class has an object-returning Campo that walks base types, its own Llamar, and its own Boton that does the same thing as the one here.

This matters because the copies disagree. A field or handler declared privately on a base form such as Baseform.Form1 cannot be reached through GetField or GetMethod on the derived type. So the same call works in one file and returns null in another, and the failure is a NullReferenceException far from the cause. Also, when a handler throws, MethodInfo.Invoke wraps the exception in TargetInvocationException. The test output then shows the wrapper, not the assertion or database error that actually happened.

My plan is one public static class, Ayuda, that every test file uses. It has Llamar, a generic Campo<T>, and Boton. Llamar and Campo start at the runtime type and move up BaseType, asking each level with DeclaredOnly plus Instance, NonPublic and Public, so a member is found where it is declared. Llamar catches TargetInvocationException and rethrows the inner exception through ExceptionDispatchInfo, which keeps its original stack trace. I make Campo generic because the callers here already expect Campo<T>. The object-returning version in the other class would only push casts into every caller. Boton is built on top of both, so it gains the base-type lookup for free.

One edge case is overloads. With DeclaredOnly, each level is asked separately, so a same-named method higher up does not cause an ambiguity unless one type itself declares overloads. The handlers used here (toolBar1_ButtonClick, toolBar1_ButtonMenuClick, toolMenuN_Click, guardar_Click, toolBar12_ButtonMenuClick) each probably have a single signature, but that still needs a look. Boton in the new form keeps the same argument shape as the old one: the ToolBar itself as the sender and the event args for the chosen button.

The rest is mechanical. In this file, every Escala.Campo and Escala.Llamar becomes Ayuda.Campo and Ayuda.Llamar, the private Boton is deleted, and its callers use Ayuda.Boton. Menu stays, but now calls through Ayuda. Escala.Abierta is not one of these helpers, so it stays where it is. In BasculasTests I delete the private Llamar and Campo and point the calls at Ayuda. In the other helper class, Pulsar, Texto and Desplegable switch to Ayuda, and its own Campo, Llamar and Boton go away. Any other caller of that class's Boton, and whether Escala's own Campo and Llamar still have users, need checking across the project so nothing is left dangling. That class also keeps a message-box closer as static state with a static timer. I am moving that toward an instance held for one test, since a Forms timer ticks on the thread that created it.

No new behaviour is being tested, so the check is that the existing tests still pass with the same assertions. These include the NETWORK totals, the PLU and vendor assignments read back through acceso2, the WCONFIG round trip of texto_scroll and texto_encabezado1, and the BasculasTests saves into Basculas. Beyond that, a handler that throws should now report its real exception type and message instead of TargetInvocationException.